After a payment is refunded or voided from the payments report, the list does not reliably show the new state. The reload starts as soon as the request is sent, before the refund or void finishes, so the list can still show the old status. The report should refresh from the first page once the operation succeeds.

Right now both the refund handler and the void handler call ExecuteDataLoad directly after issuing the request. The response comes back later through a callback. That callback shows "Payment refunded Successfully!" or "Payment voided." when paymentResponse.payment.result is "SUCCESS". So the reload races the operation and can fetch stale data. It also fires when the refund or void fails, which needlessly reloads. A reload started mid-scroll would also continue from whatever pageToLoad currently is and append to the existing DataSource.

I'll move the reload into the success branch of each callback, just after the alert and before the return. There I reset pageToLoad to 1 and clear DataSource with a null-conditional, so the list is rebuilt from the top instead of duplicating or skipping rows. I'll leave the failure branches alone, so nothing reloads on error. The callback may run off the UI thread, and clearing DataSource there probably needs checking. A test should pin down that a successful refund or void reloads page 1 with no duplicate rows, and that a failed one doesn't reload.